In the code that expands a tooth range such as "18-11" or "13-23", the variable names make the logic hard to follow. The two tooth numbers are called num1/num2 and their sort keys are called iTemp/iTemp2. Nothing in those names separates a tooth number from a position in the sort order, and mixing the two is exactly the mistake the range walk has to avoid. The names should say plainly what each value holds: start and end of the range as tooth numbers, and start and end as sort keys. Behaviour must not change. Which ranges are accepted, which are rejected, and which teeth a range yields must all stay as they are.

Today the branch that handles an element containing a dash splits it into szNum1 and szNum2, parses them into num1 and num2, and swaps them so num1 is not greater than num2. It then checks that the pair stays inside one allowed zone: the sextant codes 3–5 or 6–8, one permanent jaw without touching 19/20 or 39/40, or one deciduous jaw. After that it looks both numbers up in tabDentTri to get iTemp and iTemp2. It swaps those so the smaller key comes first, and walks num from iTemp to iTemp2 over sort keys, mapping each key back to a tooth.

The problem is readability, not correctness. Two sets of paired values sit side by side, tooth numbers and sort keys, and their names say nothing about which is which. The surrounding comment stresses that the walk runs over keys and not tooth numbers, because "13-23" would give the wrong teeth if counted by number. Yet the code calls the keys iTemp and iTemp2, which hides that distinction. A French comment already sits in this branch, so I'll follow the existing French naming. The tooth numbers become debut and fin, their strings szDebut and szFin. The keys become cleDebut and cleFin, which tells a reader at a glance that the loop bounds are keys.

I considered going further and pulling the zone check into a helper, or replacing the two manual swaps with a min/max. But the aim is a pure rename with no behavioural risk. Restructuring the condition invites subtle changes to its comparisons, which are easy to get wrong given the exclusions around 19/20, 39/40, 56–60 and 76–80. So every comparison stays byte-for-byte the same, with only identifiers substituted. The temporaries num and val inside the swaps and the loop variable num stay as they are. The loop variable num in particular is a sort key, but it is local and already sits next to the explanatory comment.

The edge cases to watch are the ones the names touch. Both swaps must still operate on the right pair: debut/fin before the zone check, and cleDebut/cleFin before the walk. The lookups tabDentTri[debut] and tabDentTri[fin] must use the swapped tooth numbers. The rest of the loop body, the reverse lookup from key to tooth, probably refers to num and pos only, but I still need a look at the code after the loop header to make sure nothing else reads num1, num2, iTemp or iTemp2. The compiler will catch any stray use either way.

A test should pin the existing behaviour. "18-11" should yield 11 through 18. "11-18" should yield the same. "13-23" should yield the teeth between them in sort order, not 13 through 23 by number. Ranges touching 19/20, crossing jaws, or inside the deciduous gaps should still be rejected and clear the result. Sextant ranges like "3-5" should still be accepted.